In the Chapter_20 sample, the SqlCommand that runs the InsertPatient stored procedure is named as if it deletes rows. That misleads anyone reading or copying the example. The command's name should say that it inserts a patient, and its behaviour should stay the same.

Right now the block creates a SqlConnection and builds a SqlCommand for the "InsertPatient" stored procedure. It sets CommandType.StoredProcedure, adds @Name "Joe" and @DoctorID 1, opens the connection and calls ExecuteNonQuery. The variable, though, is called deleteStoredProcedure. It was probably carried over from a delete example, and it makes the sample read as if it removes a patient. I rename it to insertStoredProcedure so it matches the procedure it calls.

This is only a rename. The procedure name, the parameters and the execution all stay exactly as they are, so nothing the program does changes. The variable is scoped to its using block, so no other code in the file refers to it. The sibling HTTP demo gets the same kind of naming fix, where requestBytes becomes responseBytes. No test is needed beyond confirming that the sample still compiles.